The short-link code and its tests repeat themselves. Service tests set up a base-URL setting they don't need. The management page reloads the list separately after each create, edit and delete. One page test checks the generated code's exact length. Tests should check only behaviour that matters, and the page should reload in one place.

Right now ShortUrlAppServiceTests builds the service from an in-memory configuration with "ShortLinkGenerator:BaseUrl" set to a localhost address. The tests, such as FilterFindsCodeOrUrlAndTotalCountsBeforePaging, are about filtering and paging. They probably never look at the full short link, so that setting is just noise. I'll pass an empty ConfigurationBuilder().Build() and drop the now-unused System.Collections.Generic import. I still need to check that the service constructor and the filter path work when the key is missing, and don't throw or need a non-null value.

In ShortLinkManagementBase, create, update and delete each call GetShortUrlsAsync after a successful TryChangeAsync. I'll move that reload into TryChangeAsync right after the change succeeds. When the service throws ArgumentException, it skips the reload and shows the message. The delete handler can then just await TryChangeAsync. The page test's check that ShortCode has length 7 pins a generator detail, so I'll drop it. The tests should still pin that the new link appears in the table after a save.